Refreshing invoices and quotes from a company file keeps stacking data: each refresh attaches the payments and items again, so totals and line lists grow with every reload. Loading quotes through ADO fills the invoice list from the Invoices table and leaves quotes empty. Product loading is the wrong way round: company files try to read an ItemCodes XML section they don't have, and old XML files hit database tables. Items and payments are matched to parents by invoice number rather than a unique parent ID. Loads should be repeatable, read the right source and cope with missing sections.

Today RefreshFromDatabase calls UpdateInvoicesFromData on the invoice list isq and the quote list isr. It then reads the Payments and Items tables and attaches each row to whatever FindMatchingInvoice returns for its InvoiceNumber. Nothing clears what an earlier refresh attached, so every call adds the same payments and items again. The method also runs for old XML files, which have no such tables. The quote loader has a plain mistake: its ADO branch builds a TableData from "Invoices" and feeds it to isq.LoadInvoicesFromData, so isr never gets its own rows. The non-ADO branches, for invoices and quotes both, read tables when they should read the XML elements.

For the refresh, I return early when UsingADO is false, because only a company file has these tables. I then call ClearItemsAndPayments on isq and isr before reading, so that the tables are the only source and a second refresh gives the same result as the first. I swap UpdateInvoicesFromData for LoadInvoicesFromData and LoadQuotesFromData, the same calls the loaders already use. I could have deduplicated rows as they are attached, but clearing first is simpler and also drops rows that were deleted in the database since the last refresh.

Matching moves from InvoiceNumber through FindMatchingInvoice to UniqueParentID through InvoiceWithUniqueID. An invoice and a quote can probably share a number, and with number matching an item could land on the invoice when it belongs to the quote, since isq is checked first. A unique parent ID removes that ambiguity. Payments still go only to invoices, and rows with no parent are still ignored. I use a null-conditional on isr in the items loop because the quote list may not exist when only invoices have been loaded.

The quote loader's ADO branch now reads "Quotes" into isr. In the XML branches for invoices and quotes I find the "Invoices" or "Quotes" child of RootElement and call LoadFromData with the quote flag false or true. If the element is missing, I skip the load and don't let it throw. Products were the other way round. The "ItemCodes" section belongs to old XML files, so the one-time XML load now happens when UsingADO is false. A company file reads "ProductsDiscounts" on first access. Both paths guard against a null ItemCodesElement, and LoadFromCSimpleXmlElement becomes LoadFromData.

The rest is keeping up with members renamed elsewhere. Customer lookup uses NumberOfCustomers, CustomerAtIndex and CompanyName in place of Count, the indexer and GetCompanyName. The VAT check uses VATRates.Count and CompanyData.VATNumber. The invoice and quote loops in the tax-rate check and the currency update use NumberOfInvoices and InvoiceAtIndex. Other files are moving to the same style, such as the CDataAccess constructor, Save and SaveItemAsFirstEntry, so these call sites probably won't build until they match. ClearItemsAndPayments and the UniqueParentID properties on CPayment and CInvoiceItem still need a check to confirm they exist and clear both collections.

A test should refresh a company file twice and check that each invoice's payment and item counts stay the same. It should check that ADO quote loading fills QuoteDataList and leaves InvoiceDataList alone. It should give an invoice and a quote the same number and confirm each item reaches its own parent. It should check that an XML file without an ItemCodes, Invoices or Quotes section loads without error. Finally, it should check that products in a company file come from ProductsDiscounts.